The command-layer DatabaseType enum uses SHOUTING_SNAKE_CASE member names such as AZURE_AS_TABULAR, which breaks the PascalCase convention used by the shared enums. The members are being renamed to PascalCase, so the Azure Analysis Services Tabular type has to return the renamed value.

Right now the Azure Analysis Services Tabular type's GetTypeForCommands returns Brivitro.Data.Commands.Enums.DatabaseType.AZURE_AS_TABULAR. Its CheckVersion already returns SharedDatabaseTypeEnum.DatabaseType.AzureAsTabular, so the two enums spell the same concept differently. The command enum is being moved to PascalCase names. Azure Blob Storage, MS Fabric and Fabric Data Warehouse follow the same pattern, and MYSQL becomes MySQLCore rather than a mechanical MySql. So the new names can't just be derived from the old ones. I need to use whatever the enum now declares, which here is AzureAsTabular.

This is a rename only. The returned value still means the same database type, and the shared-enum return and display name stay as they are. If the old member names are simply gone, any reference I miss fails to compile. Those are easy to find. The bigger risk is anything that persists or parses these enum values as strings, such as stored settings or serialized command payloads. That probably needs a look before the rename ships. A test should check that this type's GetTypeForCommands returns DatabaseType.AzureAsTabular.